The 众成 dynamic-scale uploader (UpLoadHltwData, chosen through CzUploadPlatform) has nothing checking it. The ticket columns it reads are not part of weight_informationEntity today. After an upload, the uploader also writes its mark back with a WHERE on the serial number that is not quoted. A text serial number therefore probably never matches, and the ticket stays marked as waiting. The goal is that a waiting ticket (ReportTime equal to HltwIsupdate) gets signed in, sent with the right vehicle record under the returned token, and then stamped as uploaded. A test should guard this.

The uploader updates weight_information in two places. On success (ret.Code == 0) it sets ReportTime to the current time. In the catch it sets OperatorUserID to 2 and also stamps ReportTime. Both statements build the WHERE as SNname={n} without quotes, so the serial number goes into the SQL as a bare token. Serial numbers here are strings. The literal is then either an error or a comparison that matches no row, so the ticket probably keeps its HltwIsupdate value and is picked up again on every timer tick. I'll wrap the value in quotes in both statements. Moving to parameters would be the cleaner choice, but every other statement near here is built with string.Format and passed to weight_informationBLL.Instance.Execute, so I'll stay with that pattern. The entity also needs the columns this program reads: SN, TrainPlateNumber, GoodsName, SupplierName, ConsigneeName, WeighType, First, Second, Net, the two weight times, OperatorUserID, ReportTime. I'll declare them in a partial of weight_informationEntity, together with the Fgzc columns. The schema probably needs to add them as well, and I still need to check that.

The test reuses the existing fixture: KeptOptions, PlatformServer, SaveTicket and PumpUntil. The server answers hltw/login with Code 0 and the token "hl-token". Options point HltwIP at the fake server and set HltwIsupdate to "0". The saved ticket copies its serial number and plate into SN and TrainPlateNumber, has WeighType "公车" and weights 46000/16000/30000, and ReportTime "0". After UploadServices.Start, the test pumps until hltw/scale arrives.

The test should pin down several things. The login carries username "hl". The request sends "Authorization: Basic hl-token". The body holds Rule equal to the serial number, Plate equal to the plate, Wttype "1" for 公车, and Net 30000.0. Finally, ReportTime moves off "0" to a value starting with today's date. The update happens after the response, so the test polls up to 50 times, 100 ms apart, before it asserts. I should check that GloableStringData.STime yields a value equal to DateTime.Now.ToString("yyyy-MM-dd") for this comparison. UploadServices.Stop goes in a finally block so the timer can't leak into other tests.